When the night theme dialog resolves, the code that shows the special offer item in the shop reaches the shop window through a chain of explicit casts. These are noisy and fragile. The shop window should be reached directly, with the same special item shown as before.

In this dialog callback, after the player data is saved and the night theme button is refreshed, the code fetches GetScreenShop from ScreenManager.Instance.GetMainScreen.subScreens. It casts that to SubScreenShop, takes GetWindow, casts the result to ShopWindow, and then calls ShowSpecialItem. The item passed is DataController.SpecialOfferToShowInGame() plus 3, cast to ShopWindow.SpecialItem. The casts suggest that GetScreenShop and GetWindow once returned base types. If they now return SubScreenShop and ShopWindow, the casts are redundant noise. If they do not, a cast that fails would throw at runtime rather than at compile time.

I plan to drop both casts and call GetScreenShop.GetWindow.ShowSpecialItem directly. I keep the argument exactly as it is, including the +3 offset. This only compiles if GetScreenShop is typed as SubScreenShop and its GetWindow as ShopWindow. I still need to check those return types in the rest of the project. If either is a base type, the accessor has to change too. Other call sites probably use the same cast chain and are worth a look. A test should confirm that the same special item appears after the dialog closes.